When a call on a Task or environment object fails and throws, whether from a bad argument or a non-ok result code, the object's lock is never released. The calling thread keeps holding it. Because the lock is re-entrant, that same thread carries on as if nothing happened. Any other thread that then uses the same object, or takes lock(task), blocks forever. A single caught error can therefore hang an entire multi-threaded application. Every wrapper method should release the lock on every exit path, including exceptions, and behaviour on success should stay exactly as it is.

Each wrapper method on Task follows the same shape. It calls Monitor.Enter(this), then sets up res and the native handle, validates arguments, calls into the native layer and checks the result. At the end it calls Monitor.Exit(this). For methods that return a value, the Exit comes just before return result. The environment class uses the same pattern in checkoutlicense, checkinlicense, echointro, initenv, putdllpath and the others. The comments say this lock serializes native calls per object and that outside code can join in through lock(task).

The flaw is that nothing between Enter and Exit is protected. Any exception, such as an argument check that rejects a null or short array or handle_res raising Error or Warning on a failed result, skips the Exit. The Monitor stays owned by the throwing thread, with one extra recursion count each time this happens. Since Monitor is re-entrant, that thread notices nothing. Every other thread that touches the object waits indefinitely. This is easy to hit in practice: a caller catches the exception and moves on, and a worker thread later deadlocks. The comment in checkinlicense notes that Dispose calls it for four features in a row, so a failed checkin also leaves the environment locked.

The lock statement would be the idiomatic C# answer, and the comments already refer to lock(task). Converting each method into a lock block, however, means re-indenting every body and moving every closing brace. That is a large, noisy edit across a file whose methods are all built from one template. Instead I keep Monitor.Enter(this) where it is, follow it with try {, and replace each Monitor.Exit(this) with } finally { Monitor.Exit(this); }. This produces the same semantics as lock with a one-line change at each end of the method. Enter stays outside the try, which is correct: if acquiring the lock throws, there is nothing to release.

The methods that return a value need extra care. Examples are the long-returning getters such as getnumbarcblocktriplets and getnumbarablocktriplets, and the ones taking long idx. In those, the Exit sits before return result. I move return result inside the try, ahead of the finally, so the value is computed while the lock is held and the release still happens afterwards. Methods with out parameters or no result need only the two end edits. The bodies themselves, including the argument checks and error messages, stay exactly as they are. On the success path the order of operations does not change.

The same edit has to go into the environment class for every method that takes Monitor.Enter(this). I also need to check any remaining files that use the identical Enter/Exit pattern, because leaving one method unprotected brings the hang back. I should also search for early returns between Enter and Exit. Under the old shape those would also have leaked the lock. With try/finally they release it correctly, but I want to know whether any exist.

A test should call a Task method with an argument that fails validation, or one that makes the native call return an error, and catch the exception. It should then assert that Monitor.IsEntered(task) is false on that thread. A second thread should call Monitor.TryEnter(task) or a Task method with a timeout and succeed. I would repeat the test for a value-returning method and for an environment method such as checkinlicense. A success-path check should confirm that returned values and out parameters are unchanged.